The rule for "same combination" is written out twice: once for selectivity tables and once, copied inline, for cascade tables. Both decide the same thing: same manufacturer, same upstream and downstream models, and same voltage. They should share one definition so the two tables can never drift apart.

Right now MesmaCombinacao in the selectivity service compares two BelravelTabelaSelectividadeItem instances. It normalises Fabricante, ModeloMontante and ModeloJusante with N, and it treats the voltages TensaoV as equal when they differ by at most 0.001. The cascade code repeats the same four checks inline in its lista.Any lambda, calling BelravelTabelaSelectividadeService.N directly. A change to normalisation or tolerance in one place would silently leave the other stale.

The cascade item is a different type, so I can't just pass it to the existing method. I could introduce a shared interface for both item types, but a field-based internal overload is lighter. It takes manufacturer, both models and voltage for each side, and it doesn't touch the item classes. The existing item-based private method will delegate to it. The cascade deduplication will call the new overload, so official entries still win over read entries.

Behaviour must stay identical. The tolerance stays inclusive at 0.001, and text still goes through N, which probably covers null and case differences. A test should cover both tables: entries that differ only in case or whitespace, voltages exactly 0.001 apart, and voltages just beyond that.